In AnimationButton.Highlight, the button states are checked as bare integers (0, 2, 3). A reader has to guess which control state each number means, and the code silently goes wrong if the state numbering ever changes. The checks should name the states they mean, with the same behaviour as today.

Highlight takes newState and prevState as ints and compares them to literals. When the state is 2, it plays "button_press" if that clip exists. When the state is 0 and the previous state was 2, it either waits for the press clip through Stage.TrackPlaying or handles the normal clip directly. When the state is 3 and _disableStageStopAnimation is set, it stops the animation. The literals almost certainly stand for the CONTROL_STATE values ACTIVE, NORMAL and DISABLED. I need to confirm that the enum's underlying values really are 2, 0 and 3 before I swap them in, or the button would quietly stop responding correctly.

I keep the int signature because it is an override of the UIButton method. I cast the enum members to int in each comparison rather than casting newState to the enum, so the control flow stays exactly the same. The comment that talks about "state 2" should name the active state instead. Other files probably get the same cleanup.